The block in BattleModel that builds the tutorial enemy army from teaching entry 61 uses cryptic local names such as e07, e07ids and e07list, which say nothing about what they hold. I want these locals renamed to describe their role: the teaching record, the enemy id strings and the enemy army list. Behavior should stay exactly the same. Clearer names make this setup code easier to read and to change safely later.

Right now the code fetches the XmlTeach record with id 61. If that record exists, it picks the first '|'-separated segment of fight_m or fight_fe. The male one is used when maleorfe is not 1 or the user's sex is 1, and the female one otherwise. It splits that segment on commas, parses each "pos:hero_id" pair into a BattleArmyValue, and appends the resulting list to mEnemyArmys. All of that is correct. The only problem is naming: e07, e07ids and e07list hide the intent, and the "07" suffix is unclear next to the id 61.

I'll do a purely local rename: teach for the record, enemyIds for the split strings, and enemyArmy for the list. I'll leave v1, v2, v, id and j alone since they're short-lived and clear enough in context. Because these are method locals, nothing outside this block refers to them and no other code needs to change. I have to keep the condition, the split characters, the index order (id[1] for hero_id, id[0] for pos) and the null check exactly as they are. A test that builds the battle with both sexes and checks the positions and hero ids in mEnemyArmys would confirm that nothing changed.